When a company's Car field lists brand IDs that have been deleted, or whose parent chain is incomplete, the brand listing code throws a null reference and the page fails. Also, if the first entry is empty or skipped, the opening dl for the brand group is never written, so the markup is malformed. Unresolvable entries should be skipped quietly, and the first entry actually rendered should open the list.

Right now the loop splits company.Car on commas and, for each non-empty entry, looks up the model with Sele_Brand_byID. It then dereferences item.Pid to get the series and car1.Pid to get the top brand. It reads Brand_Name from all three, and Brand_Logo_Pic from car2, without any null check. If any ID no longer resolves, presumably because Sele_Brand_byID returns null for a missing record, this blows up. I'll make each upward step conditional on the previous one being non-null. If the chain doesn't reach car2, I'll continue. That check alone covers all three levels, since car2 can only be non-null when item and car1 are too.

The second problem is the "first brand" test, which uses i == 0. Once entries can be skipped, index 0 may never render, and then the opening dl markup is lost. Index 0 can also be empty when the string starts with a comma. I'll key the test on t still being empty instead. That means the first entry actually rendered writes the opening, which fits how t builds up. I should check that t is initialized to "" before the loop and that the closing tag logic doesn't also depend on i. Tests should cover a leading empty entry, a missing ID at position 0, a broken parent chain, and the case where all IDs are invalid, which should produce no output.